In the Ship class, the method that builds a record from the story script holds the split header and body text in a local called `parts`. That generic name hides that it holds the two halves of the translated record text. I want it renamed so the method reads clearly, with behaviour unchanged.

Right now the method sets `rec.id`, reads the record text through `storyScript.readText("records", recordId)`, and passes it through `Computer.getInstance().translateString(-1, ...)`. It splits the result on ": " with `StringSplitOptions.None` and stores the pieces in `parts`. Element 0 becomes `rec.header` and element 1 becomes `rec.text`. The comment above explains the format, but `parts` says nothing about what is being split. I'll rename it to `textParts` and change both indexed uses. This is a purely local rename, so nothing outside the method needs to change.

I'm deliberately leaving the logic alone. If the text has no ": ", the access at index 1 still fails. Anything after a second ": " is still dropped, as the comment says. Fixing either of those would be a separate behaviour change. A test should confirm that a record "Header: Body" still yields header "Header" and text "Body".